Several operations still use old names for audit entity types and adjustment verdicts. Examples are LibraryAdd, ImportBatch, ManualAdjustment, NothingToDo and SecondApproverRequired. These no longer match the shared vocabulary the rest of the app uses. Adding from the library should record its refusals against import records and report its "not main computer" outcome with the standard adjustment verdict. Without that, audit trails and outcomes stay inconsistent across screens.

Today AddFromLibraryOperation reports refusals under AuditEntityType.LibraryAdd. When the computer is not the main one, it returns AdjustmentVerdict.NothingToDo. It builds its AddPlan with only the items, the kind, an empty string, the client key and the approver. The enum members and AddPlan's parameters are being renamed across the codebase. LibraryAdd becomes ImportRecord, and NothingToDo becomes RefusedNothingToMove. AddPlan gains AllowNoPrice and Skipped in place of the older SkipCleared and PreExcluded. So this file has to follow or it won't compile. I could keep alias members on the enums, but that would keep two names for one meaning alive, so I rename at each call site.

For the single add, I pass AllowNoPrice: false and Skipped: 0 explicitly rather than leaning on defaults. The screen has already picked every option, and nothing is pre-excluded, so the plan should say exactly what a single add means. The bulk path passes AllowNoPrice: true. AddAllFromLibraryOperation, CreateAdjustmentOperation and the report operations get the same renames. Any persisted audit rows or serialized verdicts that use the old names probably still need a look. A test should check that a non-main-computer add returns NotMainComputer with RefusedNothingToMove and writes nothing. It should also check that a refusal is audited as ImportRecord.